The GeaLibrary assembly and its GeaHelpers module have been renamed to LormeTo and Gea. The order-line edit window still imports and calls the old names, so it no longer builds against the current library. It needs to compile and keep behaving as before.

RigaEditWindow imports GeaLibrary and GeaLibrary.GeaHelpers. In the handler that works out quantities from the pieces-per-package value read from TextCont1, it calls GeaHelpers.CalcolaQtaFromPezziConf(CodArt, PzConf). If the resulting GEA_Quantita has a Qta of 0, the handler exits and leaves the quantities already entered alone. The library now exposes the same members under the LormeTo namespace and the Gea module, so the old names no longer resolve.

I am only swapping names here. I point the two imports at LormeTo and LormeTo.Gea, and I qualify the call as Gea.CalcolaQtaFromPezziConf, the same explicit-module style used before. I leave the zero check and the rest of the logic untouched. GEA_Quantita stays unqualified, so it probably resolves through the LormeTo import; that needs a check. Many sibling windows get the same rename. A build of the whole solution should catch any leftover GeaLibrary reference. A quick manual check should confirm that quantities are still calculated from the container box and that a zero result leaves them unchanged.